When the property rules script runs in the embedded browser, the prompt about changed rules is sometimes skipped. This happens when the script takes longer than the fixed wait. The UI thread is also blocked during that wait. The check should reliably see the script's result without freezing the interface.

Right now the call to browser.EvaluateScriptAsync with getAllPropertyData and the RunRules wrapper is started and not awaited. After that, Thread.Sleep(1000) blocks the thread before RunRulesChanged is read. If the script needs more than a second, the flag is read too early and the prompt is silently skipped. The sleep also freezes whatever thread runs this code, which is probably the UI thread. I plan to await the EvaluateScriptAsync call, which keeps its 25-second timeout, so the evaluation itself has finished before we go on. RunRules might still set RunRulesChanged through a callback that arrives a little later, so I'll keep a short wait, but as await Task.Delay(1000) so it does not block.

The enclosing method has to be async for these awaits to compile. I still need to check that, and also check how its callers deal with it now returning a Task. I should also check what happens when the script times out or throws, since that would now surface at the await. A test should make the script slower than one second and confirm that the RunRulesChanged prompt still appears.